On the ranking menu, the previous-day daily ranking button is always hidden, even when it should be available. Also, each ranking row's point text ends up blank instead of showing the ranking point with its unit. Both should display correctly so players can see them.

In the button layout code, "btn_04" is always made inactive by passing false, whatever the state. There is a flag, isHidePrevDailyButton, that matches this button, just as isHidePrevTotalButton controls the total one right after it. So the fix is to make btn_04 active exactly when !isHidePrevDailyButton. I still need to check that btn_04 really is the previous-daily button and that the repositioning above stays consistent when it becomes visible.

In the ranking table fill-in, rankingPointText is built from rankingPoint plus the unit text from TextData. It is written to "ranking_point", but then string.Empty is written over it, so the field always ends up blank. Swapping the order fixes this. The clear runs first and the real text is written last, so the value shown is the point text. A test should confirm that each row shows point plus unit, and that btn_04's visibility follows the flag in both states.